The test for a bad date on the Pending Medicine Requisition page only checks that a fresh page lists nothing and names the wrong date. That passes trivially, because a fresh page never has rows in it. What matters to users is different: after they have listed a valid range, entering a bad From or To date and pressing Show must clear the old rows and show the alert. Otherwise stale requisitions stay on screen next to the error. The test should first list a real range, then press Show again with the bad dates on that same page state.

Right now the test helper `ShowAsync` takes one From date and one To date. It fetches the page with a GET and scrapes `__VIEWSTATE` and `__EVENTVALIDATION` from the hidden inputs. It then sends a single partial postback for `UpdatePanel2` with `btnShow` as the event target and returns the delta response. The bad-date theory calls it once with the bad dates. It asserts the alert script block and that no `RwData` appears. On a freshly loaded page there are no rows anyway, so the `DoesNotContain` assertion proves little. If the code-behind showed the alert but left the grid bound from an earlier search, this test would not catch it.

To exercise the real case, the helper has to chain postbacks the way a browser does. It lists a valid range first, then submits the bad dates using the state returned by that first answer. That lets me write the bad-date test as a good search of 01/03/1901 to 31/03/1901 followed by the theory's dates. The final answer must contain no rows.

I'll make `ShowAsync` take a ParamArray of strings read in pairs, From then To, and return only the last answer. Existing single-pair callers keep working unchanged, which is simpler than adding a second helper or a list-of-tuples overload. The loop steps by 2 and reads `dates(pair + 1)`, so an odd count would throw. That is acceptable for a private test helper whose callers always pass pairs.

The subtle part is carrying hidden fields forward. After an async postback, the response is not HTML. It is the MicrosoftAjax delta format, where view state arrives as `|hiddenField|__VIEWSTATE|value|` segments. The regex therefore has to match either the `name="…" id="…" value="…"` form from the initial GET or the `|hiddenField|NAME|` form from a delta. The captured value must stop at either a quote or a pipe. View state is base64, so it contains neither quotes nor pipes, and stopping at both is sound. The delta format carries explicit lengths, but parsing them properly seems unnecessary here. If a later answer lacks one of the fields, the dictionary simply won't have it. Every answer probably includes both, but I should check that the page's postback actually returns `__EVENTVALIDATION` in the delta. Otherwise the second post would fail validation.

The test should pin down three things. The final response still contains the `UpdatePanel2` update and the exact alert message for the offending date. It also contains no `RwData`, which now means the rows from the valid search were cleared. If the page currently keeps the old grid, this test will fail until the code-behind clears the grid on validation failure. That change belongs in the page itself, and I need to check it.